The three native-call wrappers on the empowered pea bullet (HitZombie, HitLand and the parameterless constructor) pass their exception slot to the runtime invoke as an output argument. The invoke binding takes that slot by reference, so these calls don't match it and the class cannot be built. I want the wrappers to match the binding again with no change in behaviour: the same method is resolved and invoked, and a native exception still surfaces as a managed one. The slot must also read as empty when the native side reports nothing, so successful calls never raise a false exception.

Each wrapper follows the same pattern. It declares an IntPtr local named zero, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object pointer, an argument array (or null) and that local, then passes the local to Il2CppException.RaiseExceptionIfNecessary. HitZombie and HitLand first resolve the virtual method through il2cpp_object_get_virtual_method, so dispatch follows the object's runtime class. The constructor invokes its method pointer directly. HitZombie builds a one-slot argument array on the stack holding the zombie pointer. The other two pass a null array.

The problem is the last argument. All three call sites use out zero, but the invoke binding's exception parameter is by-reference, and an out argument does not bind to a ref parameter. That mismatch is what stops the class from building. There is also a reason beyond the compiler. With ref, the caller owns the initial value, and the native side probably writes to the slot only when something is thrown. The local therefore has to start as an explicit empty pointer, otherwise RaiseExceptionIfNecessary could read garbage after a successful call.

One alternative is to change the binding back to an out parameter. I'd rather not. The binding is shared by every generated wrapper in the project, and I'm touching only this file, so the call sites should conform to the binding and not the other way around. I could also pass a raw pointer to the local, but that moves away from the shape every other wrapper in this class uses. Initializing with default(IntPtr) and passing it by ref keeps each call otherwise identical. The method-info pointers, the virtual lookup, the argument arrays and the exception check after the call all stay as they are.

The edge cases are small. HitLand and the constructor pass a null argument array, and that stays null. HitZombie still stores the zombie pointer in its stack slot before the call. default(IntPtr) equals IntPtr.Zero, which RaiseExceptionIfNecessary probably treats as "no exception". That assumption is worth confirming in its implementation. Other generated classes in the project probably use the same out pattern and would hit the same mismatch. They still need a look, but they fall outside this change.

A test should call each of the three wrappers on a live instance where the native method returns normally, and check that no managed exception is raised. That shows the zero-initialized slot is read as empty. It should also make a native HitZombie or HitLand throw, for example by passing a null zombie if the native body dereferences it, and check that a managed exception comes back. That shows the slot is still written by the native side and passed through.